The settings-loading code names its error-message string `isError`, which reads like a boolean flag even though it holds the message text from `Load`. The name misleads anyone reading the warning path. It should describe what the string actually holds, with behaviour left unchanged.

Right now the controller declares a string `isError`, passes it by ref to `CIITerminalSettingsHandler.Instance.Load`, and when `result` is false formats it into `Resources.TxtErrorLoadingJsonSettings` for a warning. The `is` prefix suggests a bool, yet the variable carries the error message. A reader of the `_logger.Warn` call could easily think a flag is being formatted. I'll rename it to `loadError`, which says it is the error text produced by loading. Changing the ref-based `Load` signature to return the message would be a bigger API change with no real gain, so a plain rename is the right size.

The rename covers the declaration, the ref argument, and the format argument. `Init`, `CheckForMigration` and the catch block stay as they are. The existing comment already explains the ref contract.

In the same spirit, the dialog service has two places where `results.ToString().ToLower()` goes into a variable called `b`. I'll rename those to `result` so they are clearer too.

This is purely a rename, so no behaviour changes and no new test is needed. A successful build and the existing tests are enough.